When a Windows player project is generated for a product name that contains XML-special characters such as "&", the generated MSBuild props file is not well-formed XML. The solution then fails to load or build. Product names like "A&B" are legitimate and should produce a valid props file, a correctly named solution, and the right player data directory.

GetProjectPropsFileContents builds the props file with a raw string literal and drops productName straight into two places. One is the UnityProductName element. The other is the UnityPlayerDataDir path, where it is followed by "_Data". Any "&" or "<" in the name is written verbatim, so the document is no longer well-formed and MSBuild cannot parse it. The fix is to XML-escape the name at both interpolation points. SecurityElement.Escape from System.Security is already available and handles &, <, >, quotes and apostrophes, so I add that using. MSBuild unescapes the entity back to "&" when it reads the value, so the property value and the data directory name should still match the real product name. I only escape inside the props text. The solution file name and other non-XML uses of the name stay as they are.

The test should build with ProductName "A&B", expect the solution at "A&B.sln", and load UnityCommon.props with XDocument.Load, which throws if the XML is malformed.